In the tab control's constructor, the two close-button ("x") bitmaps are held in variables called `n` and `a`. Those names say nothing about which image marks the selected tab and which marks the others. I want clearer names that match the existing comment on image-list indexes, with no change in behaviour. Readers and maintainers currently have to work this out from the add order.

The constructor loads two bitmaps from embedded resources: the `red_62690.ico` stream into `n` and the `red_62691.png` stream into `a`. It then adds them in that order to a 10×10 `ImageList` and assigns that list to `ImageList`. The comment says index 0 marks the selected tab and index 1 the others, so `n` is the selected-tab image and `a` the unselected one. Nothing in the names says so. I'll rename them `selectedImage` and `unselectedImage`. The same kind of naming cleanup is going into other controls in this namespace.

This is a pure rename. The resource names, the `(Image)` casts, the 10×10 size and the add order all stay exactly as they are. The order matters most, because index 0 must stay the selected image for whatever code picks an image by index. It is probably also tied to the hit box in `OnMouseClick`, which is worth a look. I'm not reordering or restructuring anything, only renaming. A test should pin down that the list still holds two images, built from the `.ico` and `.png` resources in that order, at a size of 10×10.